The test host's `Press(name)` helper and the screen dump only recognise `Button` objects. UI that uses toggles, such as tabs or checkboxes, cannot be clicked by name and does not appear in the dump, so scripted sessions cannot drive it or see it. Both should treat an active, interactable toggle the same way they treat a button.

Right now `Press` searches `Object.FindObjectsOfType<Button>()` for the first object whose name matches and that `IsInteractable()`, then calls `Click` on its GameObject. The dump loop lists a component as a bracketed clickable only when it is a `Button`. A `Toggle` is a `Selectable` but not a `Button`, so both paths skip it. I don't want to widen the check to every `Selectable`. Sliders, scrollbars, dropdowns and input fields are selectables too, and clicking one by name means nothing, so listing them as "[name]" would mislead. Instead I'll add one small predicate that accepts Button or Toggle and requires it to be interactable. `Press` and the dump will both go through it so they stay in agreement. The search moves to `FindObjectsOfType<Selectable>`, which still returns only active objects.

I'll probably leave alone the text filter that hides labels under a `Button`. That means a toggle's label text may show up next to the toggle entry. I still need to check that `Click` delivers a pointer click that a `Toggle` handles. A test should press a toggle by name, check that its `isOn` flips, and confirm the dump lists it while leaving out a non-interactable toggle.